The ASE index editor in Toad for SAP crashes in two situations. It throws when it builds the SET USER decision for an index whose owner is not in the server's user list. It also throws when it checks for changes in alter mode before any compression option has been chosen. Both situations should be handled without an exception. A missing owner should just mean that no owner login matches, and an empty compression selection should not count as a change.

When deciding whether to emit SET USER, the code looks up indexOwner with Find over the user list's trls, then casts it with as UserTrl. If no user matches Extra[0], the result is null. The condition calls indexOwner.LoginName.Equals without checking for null, so it throws a null reference whenever the connected user is not the index owner by name. The existing comment even describes this. The fix is to treat a null owner as "login does not match". That means the condition has to read indexOwner == null || !LoginName.Equals(...). Then the flow falls through to the alias check and, if that also fails, to SET USER, which is the sensible result when the owner cannot be resolved. Making the whole branch skip on null would be wrong, because we would silently lose the SET USER. The comment needs updating to describe the null case instead of the throw.

IsIndexChanged compares compression only. It probably dereferences comboCompression.SelectedItem inside the trl != null block, so a null selection throws. I still need to look at that body to confirm. Guarding the if with SelectedItem != null makes it fall through to whatever the method returns otherwise, which is presumably "not changed". Tests should cover an owner absent from the user list with a different connected user, both with and without a matching alias. They should also cover alter mode with no compression selected.